When a cashier edits a line's quantity on the POS order screen, the line's amounts do not recalculate. The totals shown and charged stay stale. Separately, the log entry written when a combo's child dish is removed records price values from the wrong object. The quantity edit should refresh the line's amounts, and the log should show the removed dish's own prices.

In the quantity-entry handler, CurrentDetail.qty is set from viewModel.CurrShowValue. A blank entry becomes 0, and anything else goes through Convert.ToDecimal. Nothing downstream recomputes the line, so rramt and the related figures still reflect the old quantity. CalcDetail already exists and is what derives a detail's amounts, so the fix is to call this.CalcDetail(CurrentDetail) right after the assignment. I don't want to duplicate the price math inline. A quantity of 0 also goes through CalcDetail, and it probably should end up with zero amounts. I should check that CalcDetail handles that without a division problem.

In the combo-removal loop, the log message pulls productname and qty from this.DetailList[i] but takes rrprice and rramt from detailDto. detailDto is likely the parent combo, not the child being removed. Those two arguments should come from this.DetailList[i] as well. A test should set a quantity and assert that the detail's amounts match the ones CalcDetail gives for the new quantity, including blank input.